The match-setup test covers a commander connecting a car in their slot, but not the host picking a car the vehicle plug-in has just heard. That path needs a test, which means simulating a car's advertisement from outside the account tests.

In the account tests, Heard imitates the vehicle plug-in during a scan. It reaches into VehiclePool's private static nativeDiscoveryOnSingletonHandler by reflection, builds an AdvertisementData from the firmware, RSSI and battery state, and invokes the handler. The method is private static, so only its own test class can use it. The match-setup test now needs the same thing: after the engine connects the Skull for the commander, a Groundshock (8UL << 32 | 2) is heard, and the host's vehicle picker should send a Connect vehicleSelectRequest for slot 0 with that id.

I'll make Heard internal rather than copy the reflection code into a second test class. That keeps one place that knows the handler's field name and the advertisement's shape. The match-setup test also needs the profile's vehicle data for every id in VehiclePool.ModelIds, not just model 9, so the heard car has data. It should pin down the slot, the command and the exact vehicle id sent.